Today the route sheet's client operations and the exportable route sheet come back with parts left empty. The invoice collections a client made on a route sheet are always blank. The exported sheet, meaning the file the handheld works from and the printable client details, lists no pending invoices, no containers lent by comodato and no technical service orders. The drivers therefore go out without knowing what a client owes, how many containers they hold or what service is due. These sections should now carry real data for the sheet's clients.

Right now ObtenerOperacionesConCliente_HojaDeRuta runs real queries for sold items, consumption collections, returns and container loans, all filtered by cliente_id and hojaDeRuta_id. CobrosFacturas, though, is hard-coded to an empty list, and a comment says it waits on the billing issue. The exportable builder does the same thing in three places. It fills HojaDeRuta, the subscription items and ArticulosLista from the database, but FacturasPendientes, Envases and ServiciosTecnicos are empty lists, with a comment saying they wait on the billing, containers and technical service issues. Billing now exists in other parts of the project, so these placeholders are gaps to close.

For CobrosFacturas I follow the neighbouring queries. I select from VIEW_CobrosFacturas with the same filtro object and the same cliente_id / hojaDeRuta_id condition, ordered by id. This probably assumes the view has a hojaDeRuta_id column, as VIEW_CobrosConsumos does, and I need to check that. The period-based Operaciones helper already queries that view, so the view exists.

For the pending invoices I could write a fresh query against the invoices view. But Repository_Facturas already has ObtenerImpagasFacturasDelCliente, and the handheld's file should hold exactly what the billing side calls unpaid. Reusing it keeps one definition of "unpaid". The cost is one call per client via SelectMany over the sheet's clients. That probably opens its own connection each time, which is fine for a route sheet's client count. The invoices come out grouped by the order of the clients list.

Containers come from VIEW_EnvasesPorComodato filtered by cliente_id IN @clientes, the same list-parameter style the subscription query uses, ordered by cliente_id and id. The test expects both cantidadComodato and cantidadEnCliente. The view has to compute how many containers the client actually holds from the stored loans and returns, which can differ from the comodato count. I need to confirm the view does that. Technical services are the orders linked to this sheet, so I select VIEW_ServiciosTecnicos where id is in the servicioTecnico_id values of ClientesXHojasDeRuta for hojaDeRutaId. Rows with no order have a null servicioTecnico_id, and the IN subquery simply ignores them. The code relies on a hojaDeRutaId variable being in scope in that method. I need to confirm the name matches the method's parameter. Both stale comments go away, and one short note explains that the pending invoices mirror what the handheld file holds.

Related spots move with this change. The period-based Operaciones helper still returns an empty container-loan list, so it should query VIEW_PrestamosDevolucionesEnvases on fechaHora. The settlement repository's summary still says invoice collections wait on billing. Its wording should say they count together with consumption collections and that retentions stay at 0. The billing-adjustments date filter should compare on date() so that a day range includes its whole last day.

The test for the printable sheet should give one client an unpaid invoice, a comodato of 2 containers with stored loans putting 3 at her, and a service order tied to her row on the sheet. The article needs a container type so that it counts as a container. It should then assert a single pending invoice with the right number and client, a single container row reading client 1, comodato 2, held 3, and a single service order for client 1. It should also keep the existing checks on subscription items and the article list.